The button drawing code, and the geometry and game-loop code around it, reads vector components and conversions through member names that say nothing about what they are, such as `buh`, `bui` and `bsu`. In the command button you cannot tell whether the text scale depends on screen width or height, or which side the hover tooltip is anchored to, without tracing the types. I want these members to have plain, conventional names so the rendering maths can be read and reviewed directly. Nothing on screen should change: same positions, scales, colours and timing.

In the command button's render method, the label scale `num2` is the resolution's `buh` component divided by 800 and then by 9. The label nudges `num3` and `num4` are that same component over 800, times 2 and times -2. The focus halo turns `size` into a floating vector with `Telnobex.Geometry.DomainTypes.bsu`, scales it by one plus 100 times the squared lack of focus, and makes it discrete again. The hover tooltip and its black backing are placed at `topLeft` shifted by `size.buh` along the first axis. The maths is correct. The trouble is that `buh`, and `bui` next to it in `Button`, hide which axis is meant, and `bsu` hides that it is just a VecI-to-Vec conversion.

These names belong to the shared types, not to this file. `VecI` carries `buh`/`bui`, `Vec` carries `bsy`/`bsz`, the domain module exposes `bsu`, and the player state and settings have `bal`, `bam` and `bue`. Reading the call sites settles what each one means. `buh` is the horizontal component, because the tooltip offset is `new VecI(size.buh, 0)` and `Button` uses it with a width. `bui` is vertical. `bsy`/`bsz` are x/y, since `rotate`, `atan` and `length` only make sense that way. `bsu` feeds `Vec.discrete`, so it is the conversion to `Vec`. On the player, `bam` is assigned to `renderer.camera`, `bal` holds a `unitList` that orders are sent to, and `bue` is passed to the unit context from settings. So I'll call them `x`, `y`, `toVec`, `camera`, `selection` and `showConsole`.

I'll rename the members where they are defined and update every caller. I won't add readable wrapper properties or local helpers next to the old names. Wrappers would leave two names for one field, and the old ones would keep turning up in new code. Local variables such as `int w = size.buh` would only tidy this one file. A straight rename keeps generated field access cheap and leaves one way to spell each component.

The main risk is silently changing behaviour by mapping a name to the wrong axis. The text scale is the one most worth checking. `Button` documents that its text scale is 1 at a width of 1600 pixels, so horizontal resolution is right, and `num2` in the command button has to stay tied to the same component as before. The tooltip shift must stay purely horizontal. The halo expression keeps its float maths exactly: only the conversion function's name changes, not its rounding. The `focus == 1.0` pulse, the depth values and the shake offset don't change. `Vec.discrete` still truncates toward zero, as its comment says.

Other code has to follow. That includes `Button`, the geometry helpers (`length`, `rotate`, `atan`, `cMul`, `clampToSize`, `discrete`, `cross`), and the game loop's use of the player's selection, the camera and the console setting. Any other readers of these members, including F# code that defines the record types, still need checking so the build compiles. If a name is picked up by reflection or serialisation somewhere, for example settings saved to disk, that path needs a look too, because renaming a settings member could change a stored key.

A test should pin down that the output doesn't change. For a fixed resolution, size, focus, hover and shake state, the command button should produce the same sprite and text targets, scales and colours as before. In particular, the label scale should equal horizontal resolution over 7200, and the tooltip should sit one button-width to the right of `topLeft`, less its own offset. Small unit checks on `rotate`, `atan` and `discrete` with non-square inputs would catch a swapped x and y.